Deleting a match from the local library leaves things behind. The match record goes, but any local collection that listed the match still holds its id, and the match's media folder stays on disk. Local matches also do not report whether they were ever synchronized, whether they sit in a synchronized collection, or where their server copy lives, so sync-aware screens cannot treat them the way they treat server content. Deleting a match should clean up fully, and a local match should answer those synchronization questions the same way other presenter items do.

Today `PIMatch.DeleteMatch` sets the state to Deleting, asks `TxManager` to delete the match, and evicts it from the presenter context's global cache. Nothing touches the collections that reference the match, so their `MatchIds` keep a dangling id. Now that a collection's children are resolved from `MatchIds`, that id probably produces a lookup for content the store no longer has. The match's media directory is also left on disk.

Within the delete, I walk `OwnerCollectionList`, which the factory now fills from the collection records that contain the match. I keep only `PICollection` instances that are not already Deleted. For each one I remove the id from `MatchIds`, and only if it was actually present I call `UpdateDB(PresenterItemPropertyEnum.None)`, so untouched collections are not rewritten. Then I delete `MediaRootDir` recursively, but only when `TxManager.Instance.MediaBasePath` and the document's `MediaRootDir` are non-empty and the directory exists. That guard matters: a blank base path or relative directory could otherwise resolve somewhere unintended. A missing directory must not throw either.

For synchronization I implement `IPresenterItemSynchronization` on the match. `HasBeenSynchronized` means the document's `RemoteDBId` is greater than 0. `IsInSyncCollection` is true when any owner collection `IsSynchronized`. `RemoteContentReference` combines the personal channel id, the first synchronized collection's `RemoteDBId` (0 when there is none), and the document's remote id.

Tests should check that deleting a match removes its id from every live owner collection and persists the change. They should check that a collection not holding the id is not saved, and that the media folder is gone afterwards. Deleting with an empty base path or a missing folder should still succeed. The three sync properties should be covered for a match with no collections, one in only the device's own collection, and one in a synchronized collection.